The selection list manager no longer builds against the current shared interface libraries. Several enum members it uses have been renamed or moved: the selection list types for ZIP lists and user lists, and the cancel option of the delete-assigned-list dialog. Separately, the right to edit selection lists is still tied to the general system-management permission, not the dedicated selection-list-manager permission. The module should compile again and behave exactly as before: same list types, logical names, classes and delete behaviour. Editing should be gated by the selection-list-manager permission.

Today this file refers to `SelectionListType.ZIP`, `SelectionListType.UserSelectionList` and `DeleteAssignedSelectionListDialog.DeleteOptions.Cancel`. It also decides `_canEditSelLists` through `SysPermission.SystemManagement` at level 1. The interface assemblies now spell these as `SelectionListType.Zips`, `SelectionListType.UserList` and a standalone `DeleteOption.Cancel`. Every use site in this file has to follow. The related forms in this module move the same way: the dependency list type becomes `DependencyUserList`, and the address-item-props check there switches to `SysPermission.SelectionListManager`. So the whole module is being aligned, not just this file.

The permission is the one real behavioural change. Gating list editing on system management is too coarse. It grants editing to anyone with general admin rights and withholds it from users who should only manage lists. I switch the check to `SysPermission.SelectionListManager` and keep the level at 1, so the forms and this file agree on who may edit. I leave the surrounding early return as it is.

For the enum renames, I only swap references. Keeping old names through aliases or a compatibility layer would just postpone the break and leave two spellings around. The string values are a different matter and must not follow the enum names. `AddNewSelectionList` builds logical names like "ZIPs" + ID and "UserList" + ID both before and after the commit that assigns the key, and classes "ZIPsSelectionList" and "UserSelectionList" before it. These strings are probably persisted and compared elsewhere. The copy routine's prefix test `sl.LogicalName.StartsWith("ZIPs")` depends on them too. So all of them stay exactly as they are. The copy path still defaults to the user-list type and switches to Zips only on the case-sensitive "ZIPs" prefix. The Symbols check there remains case-insensitive via `ToUpper()`.

One edge case is the right panel lock. It uses `listType.HasFlag(SelectionListType.Zips)` and `HasFlag(SelectionListType.UserNames)`. That only works as before if the renamed members keep their flag values. This is probably true for a rename, but I want to check the enum definition, because a zero value would make `HasFlag` always true. The delete dialog also needs a look. `SelectedDeleteOption` now has to be of type `DeleteOption`, or the comparison will not compile or will compare the wrong type.

Tests should pin down several things. A new ZIP list must end up as "ZIPs<ID>" with class "ZIPsSelectionList". A new user list must end up as "UserList<ID>" with class "UserSelectionList". Copying a list whose logical name starts with "ZIPs" must produce a Zips-typed copy named "<name>_copy", and any other unmatched name must produce a user list. The right panel must be disabled for Zips and UserNames and enabled otherwise. Choosing Cancel in the delete dialog must not delete anything. Edit rights must follow `SelectionListManager` at level 1 and no longer follow system management.